Across the ONIX import helpers, the selling-price type is set with a hard-coded 2 (sometimes written 0x02), and the comments beside it disagree on what it means. The price type should refer to the project's named definition of the selling price, so every feed stays consistent and the intent is readable.

In this parser, the ONIXPrixData built for each market price gets IdTypePrix set to the literal (byte) 2. The comment calls it the List58 Publisher's Retail Price (RRP). Other ONIX helpers use the same 2 but label it TTC, Net Editeur or prix public, and one writes it as 0x02. A bare number with drifting comments makes it easy to pick the wrong value in a future feed and hard to audit. I'll point every site at the shared TypePrix definition for the selling price, fully qualified here as Constants.Enregistrement.TypePrix.IdPrixVente. I use it instead of a local constant per helper so that one definition covers all feeds.

The stored value should stay 2. I still need to confirm that IdPrixVente equals 2 and is byte-compatible with the IdTypePrix property, so the assignment compiles without a cast. A test should check that an imported price still ends up with the same IdTypePrix as before.